Several guard behaviours are wrong in play. A guard hearing a very loud noise never becomes alarmed, because hearing only raises the alarm for a middling range of loudness. A knocked-out guard stays down forever if the player hides while it is out. A guard's cautious period gets shorter each time, since the time already spent cautious carries over. A security camera mounted with a downward tilt sweeps about the wrong axis. The guard tests should show the intended behaviour: loud noises alarm, knockouts always wear off, cautious periods last their full length, and tilted cameras pan level.

Today `GuardCharacter` raises the alarm from hearing only when `m_HearValue` is above 2 and below 10. Anything at 10 or louder falls through both branches and the guard stays where it was. That is backwards, so I will drop the upper bound. In the hearing test I will add a fourth guard, `loud`, with `m_HearSensitivity` of 10 at (1, 0, -1), beside the existing cautious, alarmed and far guards, and assert it reaches `Level.Alarmed`. That guard pins the case the old bound missed, and the other three guards keep the lower thresholds covered.

The knockout problem comes from `Update` being wrapped in `m_PlayerChar.m_Hidden == false`. The knocked-out countdown sits inside that switch, so once the player hides the guard never wakes. I will let the switch also run when the level is `KnockedOut`, rather than moving the countdown out of the switch. That keeps the change small and leaves the other levels ignoring a hidden player as before. To test it, the punch test needs a player who can really hide. I will build a `PostProcessingChanger` with a fresh `PostProcessingProfile`, a `HideZone`-tagged object whose `HideZone` has an `Animation` for `m_SafeAnimation`, and pass the changer to `MakePlayer`. Then the player gets `OnTriggerEnter` with a box collider on that zone, probably enough to set `m_Hidden`. The test then checks the guard is still `KnockedOut` at 21.7 seconds and `Calm` after another 0.3. So the wake-up neither stalls nor comes early.

`m_CautiousTime` is never reset when the guard drops back to Calm or wakes from a knockout. A second cautious spell therefore starts part-used. I will zero it in both places. While checking the cautious test I also saw that `_CheckPosition` in `GuardNavigation` can exit at once. Right after a destination is set, the path is still pending and `remainingDistance` is probably not yet meaningful. So I will also wait on `pathPending`. The cautious test then changes shape. I will set `m_HearSensitivity` to 0 so footsteps cannot turn the guard alarmed mid-test. I will let it walk for one second before moving the player away, then wait 1.8 seconds instead of 2.8 before expecting `isStopped`. The total time stays the same, and the stop now happens after real travel, not on a pending path.

The camera builds its sweep as `transform.rotation * Quaternion.Euler(transform.up * 60)`. That feeds a world-space axis into a local-space multiply, which only works while the camera has no tilt. I will pre-multiply by a rotation about `Vector3.up`, so the pan is about world up and the pitch stays. The camera test will set a 30° pitch and compare whole Euler angles with `Near` at 0.5 tolerance: (30, 30, 0) after five seconds and (30, 60, 0) after ten. Checking only the y angle would miss a wrong pitch.

Other fixes travel with these but need nothing in this file. `AwarenessSignMinimap` should hide the normal sign when the guard is cautious or alarmed. `StateChase` should stop overwriting `PlayerLastSeen` with the player's live position every frame. The NPC chase test will move the player after setting `PlayerLastSeen`, so it can tell the two apart.

Edge cases to keep in mind: a hear value of exactly 10 must now alarm, which the `loud` guard covers. A guard knocked out while the player is hidden must still run its cooldown and wake without the player coming out. I am not changing what other levels do while the player is hidden. I should also run the remaining guard tests, since the hearing and timing changes may move other timings.